On a touch device there is no way to open the menu by touch. The menu keys have no touch source, so a player without a keyboard cannot reach the menu at all. A tap in the top right corner of the screen should open the menu, and the touch controls test should check it.

Today the test TouchSticksWalkTurnGravityAndMoveTheMenu builds a plain Game and opens the menu with "press Escape". Its comment admits that the menu keys have no touch source, so the keyboard has to open, confirm and leave the menu. On a real touch device nothing would open it. I want a tap in the top right corner to open the menu, but only when the device reports touch support. A desktop mouse click up there should not change behaviour, so the corner is gated on Input.touchSupported and not always on.

For the test I need the game to start as a touch device. Game therefore gets an optional touchDevice argument that is passed through to ExampleProgram.Start, which sets Input.touchSupported. Main accepts a second "touch" argument. The test then replaces the Escape press with "touch 1900 1060;frames 2;untouch" and keeps Return and Escape for confirming and leaving. It should pin down that this tap opens the menu, so the following vertical swipes move the selection. The tap must also not register as a gravity-stick swipe, even though it lands in the right half of the screen.